The UI tone names are inconsistent today. Steps use Disabled/On/Off/Wait/Fault, links use Bad/Warn/Busy/Ok, and cloud status uses Ready/FinishedAll/AlarmText. I want one small semantic set of tones used everywhere, so colours mean the same thing across screens and new code picks from a clear, shared vocabulary.

In StepLooks the tone follows from the reported StepState. Hidden, or the operator hiding the step, gives Disabled. On gives On, Off gives Off, and NoData gives Wait. Any state outside those four normal states gives Fault, even if the step is hidden. Pending changes only the text. The names describe step states rather than meaning, so the same colour ends up with different names in other looks. I'm mapping these onto the shared semantic set: Disabled becomes None, On becomes Success, Off becomes Neutral, Wait becomes Info, and Fault becomes Danger.

The branching stays exactly as it is, including the rule that an abnormal state shows Danger even when hidden. The comment needs rewording to match. Every other use of the old tone names has to move too, in LinkLooks, CloudLooks and the dialog calls in CompositionViewModel, and the Tone type itself probably needs checking. A test should pin the five mappings and confirm that a hidden step in an abnormal state still returns Danger.